The colour library's accessor methods all carry a "get_" prefix: reference whites, RGB factors, colour-matching functions, bitmap helpers and patch lookups. That prefix reads like an auto-generated property accessor and is out of place in a VB.NET API. Callers should be able to use plain descriptive names, and the CIE L*a*b* form and every other consumer should keep computing the same results as before.

In this form the setup code fetches the reference white for the selected observer and illuminant through CVC.ReferenceWhite.get_ReferenceWhite. It then derives the RGB scaling factor from that white's XYZ through CVC.ColorSpace.get_RGBFactor. The spectral calculation further down loads the colour-matching functions through CVC.CMFCC.get_CMF, loads the reference white again, and sizes its per-wavelength arrays from RWV.Spectrum.Value.Length. The library is dropping the get_ prefix from these methods, so these call sites will stop compiling until they use ReferenceWhite, RGBFactor and CMF. The arguments, the fully qualified CVC paths, the returned structures and how they are used all stay as they are, so this is a pure rename with no behavioural change.

I could keep the old names as obsolete forwarding wrappers, but the rename is project-wide. The L*u*v*, CIE systems, DIN atlas and dominant-wavelength forms all move to the new names, so keeping both names would only leave two ways of doing one thing. The one thing I should check is the forms that import the module and call the bare name get_ReferenceWhite. It may be ambiguous with the ReferenceWhite module itself, which is probably why those sites gain the CVC.ReferenceWhite qualifier. For a test, the background colour, the RGB factor and the spectrum length for a given observer and illuminant should match the values the old accessors returned.